The Gx protocol message classes, such as the baseband reply parser, write every call to the shared bit helpers with the fully qualified global::DrataVel.Reader.Api.Utils.Util prefix. This makes the parsing and packing code long and noisy, and the tag-by-tag field reads are hard to scan or review. I want these files to call the helpers by the short name Util, in the same way the rest of the codebase uses namespaces. The bytes read or written, the field order and the tag handling must all stay exactly as they are. This is a readability cleanup only.

Right now the reply parser in MsgBaseGetBaseband turns cData into a BitArray. It then reads baseSpeed, qValue, session and inventoryFlag as four 8-bit values. After that it loops while offset / 8 is below cData.Length, reading a tag byte each time and switching on tags 5 through 11 to fill tari, dr, rtCal, trCal, pw, mDepth and miller. Every one of those calls spells out global::DrataVel.Reader.Api.Utils.Util in full. Nothing is wrong with that behaviour. The prefix just hides it, and the sibling classes (MsgBaseGetGbBaseband, MsgBaseGetAntennaHub, MsgBaseGetFrequency, MsgBaseGetAutoDormancy, MsgBaseSetGbBaseband) use the same pattern.

The simplest fix is to add a using DrataVel.Reader.Api.Utils directive at the top of each file and call Util.ConvertByteArrayToBitArray, Util.CalculateVal and Util.ConvertIntToBitArray directly. I also looked at adding a using static directive so the calls would become bare CalculateVal. I decided against it because the Util. qualifier shows at a glance which helper class is doing the bit work, and it avoids clashes with members that Message or its subclasses may define. The global:: prefix mostly matters when some nearer namespace or type named DrataVel or Util would shadow the real one. Since the file-scoped namespace is DrataVel.Reader.Api.Protocol.Gx, I still need to check whether anything named Util exists in the Gx namespace or any namespace enclosing it (Protocol, Api, Reader or DrataVel). If it does, the short name would bind to that type instead, and the build would fail or, worse, call the wrong helper. I'll confirm with a build.

I leave the fully qualified System.Collections.BitArray as it is. Shortening it would need another using directive and isn't what this cleanup is about. In files that already import System.Collections.Generic, the new directive goes before it. In MsgBaseGetBaseband there is no existing using, so the new directive plus a blank line sits above the namespace line. The loop behaviour stays the same: an unknown tag reads no value, so its value byte is read as the next tag, and the existing comment about this stays. I'm not changing that here.

Because this is a pure name-resolution change, the existing behaviour is the test. A round-trip check is enough. For the baseband reply, a payload of four leading bytes followed by tag/value pairs for 5 through 11 should still give the same field values. The GB baseband set command should still produce the same cData and w for a given combination of set and unset (byte.MaxValue) fields.